The participants extensions file in the MITETOR.ParticipantsExtensions namespace pulls in namespaces from other K3 modules that it does not seem to use. These extra dependencies clutter the file and tie it to unrelated projects. Trim the imports to only what the file actually needs, with no change in behaviour.

The file currently imports `static k3Forms`, `K3EinstellungenVerwalten`, `static xmlFiles.T_Krankenkassenliste_XML`, `K3_MarketingSoftware.products.KursOrganizer.ExtendedKursOrganizer` and `K3KontaktInterestenten`. As far as I can tell, nothing in the participants extension code refers to members of these. They probably stayed behind from earlier edits or were added by the IDE. They couple the MITETOR extensions to the settings, health-insurance-list XML, course organizer and contact modules for no reason. Static imports are the riskiest to leave in place, because they bring extra names into scope that could clash with names from other imports.

I am removing only these five and keeping the DevExpress, K3Daten.ParticipantManager and System imports. The real check is the compiler. If some extension method or type from one of the removed namespaces is still used, the build will fail. Extension methods are the most likely case, since nothing names their namespace at the call site. A successful build is enough verification; runtime behaviour does not change. Other files may need the same cleanup, which probably happens alongside this one.